The calendar widget's view models do not agree on what the calendar-type values are called. Different files spell the schedule, to-do and D-Day cases differently: upper case, mixed case, and even "task" or "deadline" for the to-do and D-Day kinds. They do not all match the shared calendar-type enum, so the widget cannot build cleanly. Every comparison should refer to the enum's real members, with each kind keeping its meaning, so the project compiles and type checks stay correct.

In this workspace view model, the max-count lookup and `ComposeAlarmTimeTypeB` branch on `CalendarEnumType.SCHEDULE`, `TASK` and `DEADLINE`. Other view models and the edit popup use `DDAY`, `TODO`, `DDay`, `ToDo` and `Schedule`. These can't all name the same members, and the shared enum exposes the `CALENDARTYPE_` forms. So I move every comparison to `CALENDARTYPE_SCHEDULE`, `CALENDARTYPE_TODO` and `CALENDARTYPE_DDAY`. I could add duplicate members or aliases to the enum instead, but that keeps several names for one value, and the drift is what caused this.

The mapping has to follow meaning, not spelling. Here, `TASK` reads `items.TaskMaxCount`, so it is the to-do kind. `DEADLINE` reads `items.DDayMaxCount`, so it is the D-Day kind. I check the to-do and D-Day branches in the other files the same way. Nothing else in these branches changes. Non-device calendars still return 0 before any type check. A non-negative `EventMaxCount` still overrides the per-type schedule limit. The to-do branch of `ComposeAlarmTimeTypeB` still guards on `SupportTodoType` being non-null.

I also drop the `DevComponents.WpfSchedule.Controls` import here. It is probably unused, or it probably clashes with the project's own types. Elsewhere a `CalendarItem` alias is needed to pick the data class, which suggests the schedule library has names that collide with ours. I still need to check the files not covered here for the old spellings. A test should check that the max-count lookup returns the schedule, to-do and D-Day limits for the matching types, and returns 0 for non-device calendars. It should also check that the alarm composition takes the schedule and to-do branches for items of those types.